Several timestamp calculations for PlayerPrefs keep DateTime.Now in throwaway locals with cryptic names such as ACR, ff and w, and one variable is named raz. This makes the time logic hard to read. I want these spots tidied so their intent is obvious, with stored values and their formulas unchanged.

In the runer branch that writes "TimeLast1", the code copies DateTime.Now into ACR and uses it exactly once: seconds since 1 January 2010, minus 5. I can inline DateTime.Now there, since a single read gives the same value. The comment asks other readers of "TimeLast1" to use the same formula, so I keep the 2010 epoch and the -5 offset exactly as they are. In BASIC, the "TimeAds" write has the same single-use local ff, so I inline that one too.

Where the current time is read twice, I keep a local and rename it to now. That covers the "LastMark" check and write, and ShowInterstitiale, which both compares and computes the remaining seconds. Inlining there would read the clock twice, and the two values could differ across a second boundary. I also rename raz to sek. Nothing else should change, so the 1200-second thresholds and the minute text must stay identical.